Oracle scripts should be split and classified by the Oracle parser alone. The shared script code now builds statement parsers from a provider's parser class, so the Oracle processor must report its parser class in a form that can create parsers. Statement kinds should come only from Oracle's own lexem handling.

The Oracle processor's GetParserClass returns TOraParser.TOraParserRec.Instance, but it is typed as TSQLParser.TParserRec. The shared TDAScriptProcessor now has GetSQLParser, which creates a parser over a statement's text by calling through GetParserClass(). For that to work, the override has to return the class-reference type, TSQLParser.MetaTSQLParser, and its return alias attribute has to match. The instance it returns stays the same. Only the declared type and the attribute change, so that the override lines up with the base signature again.

CheckLexem currently calls base.CheckLexem before doing its own work. The override already tracks the history of codes and the statement type itself, and skips codes -107 and -108. Calling the base first probably lets generic rules touch StatementType or Omit before the Oracle logic runs. I will drop that call so the Oracle override alone decides. I still need to check what the base does there, in case some part of it is still needed. Tests should cover two things: GetSQLParser on an Oracle processor returns a TOraParser, and the statement type for a PL/SQL block and a plain DML statement is unchanged, including when -107 or -108 lexems appear.